The per-agent statistics on the Budget tab do not work against the data the tab itself records. When I pick an activity and a year and ask for statistics, the counts and totals do not reflect the lines I entered for that activity. Cleaning duplicate attachments by activity has the same problem. Statistics by activity should count only that activity's lines for the chosen year: line count, lines with and without a cote, sums of cote and price. Attachment lookups should find the files of that activity too. Monthly statistics already work and must keep working.

The statistics queries are plain strings returned by Language.Item(n), built up as Item(n) & quoted choice & Item(11) & year & Item(4). The month set, up to Item(9), filters on MonthName(Month(DateActivite)). The per-agent set, Items 10, 12 to 16, filters on a column named Agent in Activites, and so do the attachment lookups in Item(110) and the union in Item(112). The Budget tab, though, writes each line with an Activite column: the test setup inserts rows with Clef, Activite, Cote, Prix and DateActivite and never sets Agent. The per-agent queries therefore probably match nothing, or fail if the column does not exist. On top of that, the calling code reads the choice from an Agent combo box rather than the tab's ComboBox_Activités, so the value it passes may not be the activity the user picked.

The fix is to have every per-agent query filter on Activite. I could add a view or column alias that maps Agent onto Activite, or copy the value into an Agent column when a line is saved. Both keep two names for one concept and put a second source of truth in the schema. The queries are simple text in one place, so changing the column name in each of them is the smallest change that is honest about the data. The class summary should also say the statistics are by activity, and that its columns are Activite, Cote, Prix and PieceJointe.

In Item(112), the union's second branch selects PieceJointe and the agent column with no alias. In a UNION ALL the result column names come from the first branch, so Choix still names the month or activity value after the swap. The outer WHERE Choix LIKE keeps working, and Item(113) still drops null and empty attachment names. Item(11), the year filter on DateActivite, stays as it is, so a line of the same activity dated in another year stays out of the counts. The month queries 108 and 109 are unchanged.

The caller has to change with this. Where it reads AgentChoisi, and where it decides whether a choice is an agent by checking Items.IndexOf on the Agent box, it should use ComboBox_Activités instead. This covers both the per-line lookup with 110 and 111 and the duplicate count with Item(16). Otherwise the right queries would get the wrong input, or a valid activity would be treated as a month. I still need to check that ComboBox_Activités actually has its items when statistics run, because the list is probably filled when the drop-down opens.

The wording inside the Select Case comments and the PJ folder description still say "agent". I'll leave those as they are for now, since they describe the folder layout and naming, not the column.

A test should add a line for one activity dated in 2023 on top of the usual three lines. It should open the activity list so its items load, select that activity and the year 2024, and run statistics. It should then assert the "Année 2024 : 1 ligne d'activité." label and the cote label for 2024. This confirms that the activity filter applies and that the 2023 line's cote of 100 is not counted.